With the iron form, a climber that reaches an ordinary, non-magnetic obstacle directly overhead keeps getting held up as if it were still on a magnet. It should only be held in place by a magnet above it and should slide back down once W is released. The magnet scene needs a ledge above the player so this can be exercised.

In MgnetA, the overhead check casts ray2 one unit up. Any hit forces the rigidbody's vertical velocity to 1, and the existing comment says so: "whatever its tag". The "上が鉄なら" branch is meant for iron, so an untagged ledge wrongly counts as a magnet. I'll require hit.collider.gameObject.tag == "Magnet" in that condition, matching how the wall is identified. That is simpler than filtering with a layer mask, because the scene marks magnets by tag, not by layer. I'll update the comment to match.

To reproduce this, MagnetPlayerScene needs something untagged overhead. I'm adding a "Ledge" object with a BoxCollider at (0, 4, 0.5), scaled (4, 1, 1), and updating the summary to mention it. The test loads the scene, steps, holds W for 60 frames, records y, steps 60 more, and asserts the player has dropped by more than 0.2. Reaching the ledge within that hold probably depends on the climb speed, so the timing is worth checking.